In the layout routine that stacks an exam question's option controls beneath the subject text, the counter that decides each control's vertical slot is named `result`. The name suggests a return value and hides what it means, so the Y-position arithmetic is hard to follow. Give it a name that says it counts rows, and leave the layout exactly as it is.

The loop walks `lstControl` backwards. The counter starts at 0 and goes up by one on each visited iteration, after any `continue`. That means the iterations that skip out early (for example the one that captures `btnDrawImg`) do not advance it. For the rest, the control, and any link label whose picture's Tag points at that control, is placed at `txtLabSubject.Height + (counter + 1) * 38`. The counter is a row index and nothing else, but it is called `result`, which reads like a computed answer. The comment above the loop even has to say "result 2" to mean the third row. Renaming it to `row` makes the formula read as written.

This is a pure rename. I change the declaration, both Y-position expressions, the increment, and the comment's example, so the comment still matches the variable. I keep the behaviour the same, including the +1 offset, the 38-pixel step, and the point where the increment happens. The variable is local, so nothing outside this method depends on its name. A test, if one is written, only needs to check that positions are unchanged: with a subject height of 100, the third positioned control should still land at Y = 214.